When no agent holds a skill, the shuttle's crew skill levels leave that skill out entirely. Callers such as the mission panel expect a level for every skill a mission asks for. The result should list every skill, with 0 for those nobody in the crew has.

Right now GetCrewSkillLevel starts from an empty dictionary and fills it by walking the agents returned by GetAgents. Each agent adds its own level plus equipment bonuses. So a skill appears only if some agent holds it, either natively or through equipment. Code that looks up a mission's skill therefore probably hits a missing key, or has to guard each lookup. The mission panel showing the crew's level per mission skill is the likely consumer. I would rather have the method make a full promise than scatter TryGetValue checks.

The fix is to seed the dictionary with every skill from TemplateConfig.GetAllSkill(), each set to 0, before the agent loop runs. The agent loop itself should stay as it is. Whether it adds onto existing entries or overwrites them still needs a look. If it assigns instead of summing, seeding changes nothing for the skills agents hold, but summing across several agents would already need addition. The doc comment should say that unheld skills read 0.

A test should check two things. A skill no crew member holds maps to 0. Levels for held skills, including those given by equipment, are unchanged.